The UI scale slider in the settings dialog does not span the scaler's configured range. Its left end always gives 1 and its right end gives 1 + (max − min), so any scaler whose min is not 1 is off. Reset-to-default and reopening the dialog carry the same assumption. The slider ends should land exactly on the scaler's min and max.

Today OnSliderChange computes currentMultiplier as 1 plus (maxMultiplier − minMultiplier) times the slider value, and the comment says so outright. That only matches the real range when minMultiplier is 1. The inverse in OnShow subtracts 1 the same way. ResetToDefault sets the slider to 0, which today happens to mean 1 but would mean min once the mapping is fixed. The cause is the hard-coded 1 standing in for minMultiplier.

I'll use minMultiplier as the base everywhere. OnShow inverts with (currentMultiplier − minMultiplier) / range. ResetToDefault sets the slider to (1 − minMultiplier) / range so that it still lands on a multiplier of 1, and does not just move to min. If 1 falls outside [min, max], that slider value falls outside [0, 1], which probably gets clamped; it is worth checking. A zero range would divide by zero. The test should set the slider to 0 and then 1, and assert that UiScale equals the UserInterface scaler's min and then its max.